Several local variables carry names that say nothing about what they hold. One holds the transform an equipped item gets attached to, and others hold an instantiated ghost or pickup bag. Rename them after what they hold, so readers aren't misled and the code is easier to maintain, with no change in behaviour.

In the PlayerActor equip routine, a local Transform starts as null. It is then set to weaponHand.transform for the weapon branch and to magicHand.transform when the equip type is Spell. Finally it is passed to root.transform.SetParent with world position kept. Its name, letThere, is unclear and gives no hint that it is the hand the item is parented to. Calling it hand states its purpose. The null start, the two assignments and the SetParent call all stay as they are. If neither branch runs, the item is still parented to null.

I am doing the same cleanup in the other spots with meaningless names. In LookFeedback.GetComponentRecursive the variable activatable becomes component. In LevelManager.CreateMiniGhost, snake and info become ghost and miniGhost. The pickup creation's pickInfoComp becomes pickupItem. These are pure renames, so no test of behaviour should change. It is enough that the project compiles and that equipping a weapon or spell still attaches it to the right hand.